Callers build `ShapeUnit` with different argument names for the same things, such as `origin` versus `start`, `stroke` versus `filled`, and `strokeWidth`. The names are also misleading. The shape API should use one clear set: `startPoint`, `isClosed` and `strokeThickness`. Every call site should then compile against it and read consistently.

Both branches here build a `ShapeUnit` with named arguments. One is the rounded shape that starts at `(width - radius, y)` and the other starts at `(x, y)`. They pass `origin`, `stroke: true` and `strokeWidth: thickness`. A helper elsewhere passes the same ideas as `start`, `filled: true` and `strokeThickness`. The constructor is being settled on `startPoint`, `isClosed` and `strokeThickness`, so every caller written against the older names stops compiling. I think the `true` flag callers pass is really the "path returns to its start" switch. The helper's own comment relies on that for the closing top edge. `stroke` and `filled` both hide that meaning, which is why I'm renaming the argument rather than adding an overload that keeps the old names alive.

The values stay exactly the same: start points, `fillColor`, the thickness, `extraParams` as `strokeColor`, and the segment arrays. Only the labels change, in both branches of this method and in the other callers. Other `ShapeUnit` construction sites still need a search to make sure none keeps an old name. A test should pin down that the rounded and plain shapes still begin at the same start points, come out closed, and carry the given stroke thickness and colour.